The search commands built by the model classes put the session ID into the SQL text as a bare value. When the session ID is a string rather than a number, the generated EXEC or SELECT statement is invalid and searches fail. The session ID should appear as a quoted string literal, while a missing session still passes as NULL.

Each model's Search() builds a SQL string for SysDataSP. In this file it has the form "  @UserEntryID=<id>,@SessionID=<session>". Every value from GetSessionValue is joined into that string with no quoting. That works for numeric values like UserEntryID. A session ID that is text, such as a GUID or token, becomes an unquoted token and breaks the statement. The fix is to wrap only the SessionID value in single quotes before it is added, using SingleQuotesExceptNull. A null session should still go through as unquoted NULL and not become the string 'NULL'. UserEntryID stays as it is.

The same pattern repeats across many model classes, each calling through Utils, MyCode.Utils, _Sv or an unqualified helper. I have to update every Search() the same way, including the ones inside #if REPEAT blocks. Here the call is unqualified like GetSessionValue, so I should check that the helper can be reached from this class. Whether the helper doubles embedded apostrophes also needs a look. A test should check that a string session ID comes out quoted in the search text, and that a null session gives NULL.